The test-execution code compares packet and assertion types against several different enumerations: assertion checks use one, decoded Qi packets another, and some negotiation-phase tests a third. Some comparisons even cast `msgType` before comparing. This makes the rules hard to read and easy to get wrong: a writer has to know which enum fits which list, and a mismatch can quietly never match. Every `msgType` comparison in the MPP and Qi test cases should use one shared message-type enumeration. The tests must keep selecting exactly the same packets and assertions as they do now.

In this MPP pre-validation test, the Request assertions are found by comparing each entry of `FWassersionMsgs` against `AssertionsEnum.Request`. The GET and FOD_0 packets in `qIMsgs` are found by comparing against `MsgTypeEnum.GET` and `MsgTypeEnum.FOD_0`. The sibling MPP test does the same. The negotiation-phase tests use `McMsgType` for PACKET_CFG, WAIT and the ADT illegal packets. The V1.3.2 test casts with `(MsgTypeEnum)x.msgType` before comparing. So one field, `msgType`, is checked against three vocabularies, and the casts suggest its declared type already differs from at least one of them. That split is what I want to remove. Every comparison should name members of the single `MsgType` enumeration.

The code offers other routes. I could keep the three enums and add more casts. I could also leave the files alone and alias the old names. Both keep the confusion in place, and casts in particular hide a wrong-enum comparison from the compiler. Pointing every comparison at one type means a member that does not belong to it fails to compile instead of silently never matching. In this file the edit is limited to the enum qualifier. `MsgDecodedEnum.GET_ParamID` stays as it is, because it names a decoded element rather than a message type. The window logic does not change: `FindLast` before the first Request for the 0x07 parameter, `Find` between the first and second Request and after the second Request for ParamID 2 by `iMsgInd`, and FOD_0 matched by `dStartTime`.

The real risk is in the numeric values. If `AssertionsEnum.Request`, `MsgTypeEnum.GET`, `MsgTypeEnum.FOD_0` or the `McMsgType` members carry values that differ from the unified members with the same names, the comparisons compile but select different packets. Request, WAIT and Mod_Coil_Ass are assertions, while GET, FOD_0 and PACKET_CFG are packets. They now share one type, so I need to confirm that no two of them collide on a value. I also need to confirm that whatever fills `msgType` on `QIMsg` and `AssersionMsg` assigns values from the same type.

Beyond this file, every other test that references the old enums has to move in the same way. That includes the sibling MPP test, both negotiation-phase illegal-packet tests and the V1.3.2 termination test, plus the further files not yet touched. Once the field is declared with the shared type, the leftover `(MsgType)` casts are probably redundant. I need to check how `msgType` is declared on both message classes, and whether the old enums can be deleted once nothing references them.

A test should run this case on a capture with two Request assertions, a GET with ParamID 2 in each window, a GET with ParamID 0x07 before the first Request, and an FOD_0 in each window. It should pin down that the same packets are chosen as before. A second capture with fewer than two Request assertions should still report "Power transfer not stabilized". For the negotiation tests, the WAIT-assertion path and the CFG fallback for T_terminate should each still be taken on the captures that exercised them before.